The table-building code in the IO view model is hard to read. It has two locals, newTable and newtable, that differ only by letter case. One is a list of point rows and the other is the DataTable that gets filled. There is also a throwaway variable that is used only for a cast. Readers mix the two up easily. The names should say what each one holds, and behaviour should not change.

Right now the method maps each filtered point to a Point of decimal and a list of objects and stores the result in newTable. It returns early if that list is null or empty, so an empty read keeps the existing table. It then puts p.First().Y into rowType only to cast it to ITableMarker for the column headers. Later it builds a separate DataTable called newtable and loops over newTable to fill it. Having two names that differ only in case is what makes the loop confusing. I'll rename the list to rows, since it is the set of rows that fills the DataTable. I'll also drop rowType and cast p.First().Y inline. I'm leaving newtable as it is, because renaming it would touch many more lines for little gain.

This is a rename only. The empty-read early return, the rule that headers come from the first row, and the row numbering with i + 1 all stay the same. The chart helper is getting the same kind of naming cleanup in the same pass: minY/maxY, since the values are Y values, and pointsToRemoveCount. No new test is needed. The existing ones, if any, should still pass: an empty read leaves the table untouched, and the row count matches the filtered points.